The code that looks up product descriptions in SystemUtil.ProductsMap casts every value it reads to string, even though the map probably already returns strings. These casts add clutter. Please remove them so the lookups read cleanly, with no change in what descriptions are shown.

In the category lookup and in the comparison of dir1 and dir2, the code first checks SystemUtil.ProductsMap.ContainsKey. It then reads the value with an explicit (string) cast into descr, descr1 or descr2, which default to "". That cast only makes sense if ProductsMap is an untyped collection such as a Hashtable. Nothing else needs to change with this, so ProductsMap is probably already a string-valued generic dictionary, which makes the casts redundant. I still want to confirm its declared type, because if the values are object the code will not compile without the casts.

The fix is to drop the three casts and keep the ContainsKey guards and the "" defaults. The empty-string checks that follow then behave exactly as before. I'm not switching to TryGetValue, because this is meant to be a cast cleanup, not a change to how lookups work. A test should check that a known category returns its description and that an unknown one still falls into the "" path.